Several test classes (the CNC export, detail insertion, configuration, dimensioning and frame-setting tests) each repeat the same setup and teardown. That setup gives each test its own settings product folder and deletes it afterwards. Keeping the copies in step is tedious and error-prone. The behaviour should live in one shared place, and every test should still start as a fresh install.

Today CncExportTests implements IDisposable itself. Its constructor sets "ApplicationData_ProductC9" to a fresh "MideLiaTest" plus a GUID through ConfigAppDomain. Its Dispose resolves the folder with ApplicationData.GetApplicationData() before clearing that value, then deletes the folder if it exists. The sibling test classes carry identical copies. I'll move this into an abstract OwnSettingsFolderTests base next to the existing throwaway-folder code, and have CncExportTests just derive from it. The base constructor runs before any derived constructor body that touches settings, so the ordering holds.

I make Dispose virtual rather than adding a separate hook. Classes like CncExportConfigurationTests and FrameSettingsTests have their own state to restore, and they can override it and call base.Dispose(), choosing whether their resets run before or after the folder deletion. The folder path still has to be read before the product value is cleared. CncExportTests needs no override. A run of its tests should still leave no MideLiaTest folders behind.